Mission goals that a story script drives, a counter the script steps up and down and a villager the player must find, have no test guarding how they behave. A regression could let a counter drop below zero, keep moving after it is full, react to the wrong key, or make a find goal need repeated visits, and nothing would catch it. I want a test that pins down this behaviour so that quest scripting stays dependable as the mission code changes.

MissionManager lets a script add targets to a running mission with AddMissionTarget, step a counter with ChangeTargetCounter (which appears to take an optional flag for decreasing), and mark a find-NPC goal with SetFinishFindNpc. The tests in this file already start a game and enter the main scene, so I can reuse StartedGame and EnterMain. I register a mission through AddMissionBaseInfo, deliver it, and show the receive dialog so that it counts as running. Then I give it a Counter target with parameter "7_2", which I read as key 7 and required count 2.

The test must pin down several edges. A decrease at zero leaves the count at 0. A step with a different key (8) changes nothing. One step short of the goal, CheckTargetCanSubmit is false. Once the count reaches 2, a further decrease does not pull it back, so the goal holds and stays submittable. I check these through GetCurState()[0].count on the target taken from GetMissionRunning().

Next I add a FindNPC target with "4000001_2". After that the counter target's state should be Accomplished, which I assert. For the find goal, a single SetFinishFindNpc call for NPC 4000001 on mission 1, target 2 should return true and set the count straight to 2, so one visit completes it. Only tests change here. If any assertion fails against the current manager, that points to a real bug to look at, not a reason to loosen the test.